When entering data, the list of quarters still open for entry always includes 第4季度, even when a quarter 4 record already exists. Quarter 4 should drop out of the list like the other quarters, so users cannot pick a quarter that is already filled in.

GetNonQuarter starts from "第1季度,第2季度,第3季度,第4季度" and, for each row in the table, removes the matching quarter by replacing the quarter text together with its trailing comma. That works for quarters 1 to 3. Quarter 4 is last in the string and has no comma after it, so replacing "第4季度," never matches and quarter 4 always stays in the result. The existing comment even records this. I'll remove "第4季度" without the comma. That can leave a dangling comma (for example "第1季度,"), so I'll trim trailing commas from the return value.

I considered making the other cases comma-free as well and cleaning up afterwards. Changing only case 4 keeps the patch smallest. Once quarter 4 is gone, a trailing comma is the only leftover possible. Removing all four quarters returns an empty string either way. A test should cover: quarter 4 alone filled, returning "第1季度,第2季度,第3季度"; quarters 3 and 4 filled, with no trailing comma; and all four filled, returning an empty string. I should also update the comment to describe the new behaviour.